Spring's method is named SetPlayerMove, but RoleBase calls it for any role, and bosses are among them. The name and its parameter mislead readers, and the boss check casts twice. Rename it to describe moving any role. Behaviour, including the violent-boss speed boost, must stay unchanged.

Right now Spring.SetPlayerMove takes a RoleBase. It starts from moveSpeed, checks whether the role is a BossEnemy with an as-cast and a null test, then casts a second time. If isVoilent is set, it multiplies a local speed by violentSpeedAdd. The trigger's moveSpeed field stays untouched, so later roles get the base speed. It then gives the role a path tween and the spring's pathPoints. The name says "player", but the caller in RoleBase passes this for whatever role it is, so the name is wrong. I'll rename it to SetRoleMove and the parameter to role, and update the comment.

I'll replace the double cast with a single pattern match, role is BossEnemy boss, the same cleanup DistanceAttack is getting. The RoleBase call site must change to the new name. Other callers probably exist and still need a search. A test should confirm that a violent boss moves at moveSpeed times violentSpeedAdd while moveSpeed itself stays the same, and that a non-boss role moves at moveSpeed.